When the explorer panel is selected, the main panel overlay appears on top of the documents. The project windows themselves act as the explorer, so it should leave the documents visible rather than covering them. That way users can see and work in their trees and grids.

ShowPanel loops over the panels and makes visible only the one whose Tag equals panelTag. It then sets mainPanelControl.Visible straight from the visible flag. So any tag, including treeViewPanelControl's, raises the main panel over the documents. For the explorer that makes no sense: the tree and grid live in each project window's dock panels, so the overlay just hides the explorer it is meant to show. The fix is to keep mainPanelControl hidden when panelTag equals treeViewPanelControl.Tag. The visible flag still applies to every other tag, and explorerExpand still unfolds the active document's tree. I keep the explorer branch inside ShowPanel instead of special-casing it at each caller. I also update the doc comment so it states this.

A test should pin down the layout the explorer relies on. The tree should fill its dock panel's width and reach the bottom, and take up more than half the height. The first visible tree column should be "Name". The grid should sit to the right of the tree, be wider than it, and have visible columns.